The device settings form still uses the designer's default name for the timer that keeps its clock display current while settings are edited. Its purpose and its Tick handler are unclear to readers. It should get a name that says what it does, with behaviour unchanged.

The form has a Windows Forms timer named timer1 with a handler Timer1_Tick. The code that enters editing mode enables it, along with the CAN speed and file size lists, and the code that leaves editing disables it. The handler keeps the displayed clock following the PC's UTC time in the chosen zone while the user edits. None of this can be told from the name timer1. I'll rename the field to ClockTimer and the handler to ClockTimer_Tick, so both describe their purpose in the same words.

This is a pure rename. The designer file has to change with it: the field declaration, the construction with this.components, the section comment, and the Tick subscription all use the old names. If any of these are missed, the form won't compile, or the handler won't be wired. I should still search the rest of the project for other uses of timer1 or Timer1_Tick. No new test is needed. A check that the clock still ticks during editing and stops after leaving editing covers it.